The bowl-sorting test only places pictures after the two-second mark, so it never covers a bowl that is already complete when the empty bowl (one with no pictures of its kind) gets counted as filled. The test should check that this timed fill still works correctly alongside real fills. The win popup should appear only after every bowl is done.

Right now the test triggers `OnTriggerStay2D` for the pictures and then runs the engine for 2.5 seconds. By then the bowl of kind 2, which has no pictures of its kind, is counted as filled. Next it drops `pictures[0]` into that bowl, takes it out again, and only then places every other picture. So no real bowl is complete before the timer fires. I want one bowl finished before the two seconds pass, so the test covers the timed fill happening while other bowls already hold their pictures. That combination probably depends on the game-side changes made with this.

I take the kind of `pictures[0]` as `first`. Before running the engine, I drop every picture of a different kind into its matching bowl. After the wrong-drop and take-out sequence, only the leftover pictures of kind `first` still need placing. The win must still wait for `pictures[0]`, which is why the `NotEqual(WinPopup)` check stays before the final drop. Splitting the drops by kind rather than by position means no picture is placed twice. If `pictures[0]` is the only picture of its kind, the later loop simply does nothing.